The user detail view shows the logged-in user too often. It falls back to that user whenever the admin flag or the user-management right is missing, but it should do so only when both are missing. Separately, the view model's cleanup leaves its subscription to the triggers repository's item collection in place.

The initialisation code now sets this.User to LoggedUser.User when either !IsAdmin or !Rights.UserManagement holds. An admin without the user-management right is forced onto their own record, and so is a non-admin with that right, even though either one should be able to pick other users. The intended rule is that only a user with neither privilege is limited to themselves. The fix turns the OR into an AND and rewrites the comment above it to match. I am not moving the check into a helper, because it appears only here. A test should cover all four combinations of the two flags and check that User is the logged user only when both are false. It should also cover a null LoggedUser.User, which leaves User untouched.

The cleanup method already unregisters the messenger handlers and the Lifts CollectionChanged handler. It never detaches TriggersRepoItems_CollectionChanged from _triggersRepo.Items, which probably keeps the view model alive through the repository and lets stale handlers keep firing. I am adding a null-guarded unsubscribe next to the other ones. It is worth checking that the handler is subscribed only once per instance, so that one removal is enough.